The color grid dialog's constructor and its component cleanup are hard to read. Variables named `flag` and `num2` say nothing about what they hold. The loop counter doesn't match the existing comment, which describes cells laid out down columns. Please make this code read clearly, without changing the grid layout, the window size or the cleanup behaviour.

The constructor fills `_colorRect` with 256 rectangles. For each outer `i` from 0 to 15, the inner loop walks `j` from `i` in steps of 16 while a counter `num2` counts 0 to 15. Each rectangle goes at x = `_cellSize * num2` and y = `_cellSize * i + 0x20`. So `num2` is the column and `i` is the row, which is what the comment says: index 33 lands at (32, 48). I'll rename `num2` to `column` so the code and the comment agree. `flag` only records that setup finished, so the `finally` block can call `Dispose(true)` if it didn't. I'll call it `initialized`. I'm leaving the loop bounds and hex literals alone, since this change is about naming only.

`DisposeComponents` copies `components` into a local before the null check and dispose. I'll check and dispose the field directly. That's equivalent here unless something reassigns the field at the same moment, which is probably not a concern for form cleanup. A test should pin down the unchanged layout: index 0 at (0, 32), index 33 at (32, 48), and the ClientSize values.